The generated enum-parsing blocks across the protocol classes each name their local enum lookup map differently. Names like mappedEnumValues, unknown_fields, _enum and map__ make the blocks hard to compare and some are misleading. The map local should have one consistent name everywhere.

In this file, the case 16 branch builds a fresh EnumLiteMap<AbilityIds> in a local called mappedEnumValues. It passes that map to input.ReadEnum and sets abilityId_ and hasAbilityId only when ReadEnum returns true. The same pattern appears in the other parse methods under many names. A few are actively misleading, such as unknown_fields for an enum map, or enum_lite for a map in a block where enum_value is the enum itself. I'm settling on a plain name, map, everywhere. It is short and says what the object is. In the reward-currency block the enum holder called enumTag also becomes enumValue.

This is a rename of locals only. The map is still built per read, and the fall-through behavior for unknown numbers stays the same: the field and its has-flag keep their previous values, as the comments say. The risk is shadowing, so I need to check that no enclosing scope already declares map in any of these methods before compiling. A parse test per enum field should confirm that a known number sets the field and that an undefined number leaves it unset.